When an actor animation request arrives while the layer is mid-transition, it is deferred and replayed later. When it is replayed, it loses the plugin animation ID it was requested with. Code that tracks which plugin animation is playing then sees the wrong ID. Deferred requests should keep their plugin animation ID exactly as immediate ones do.

In AnimContext, Play stashes the clip, transition and speed into pendingClip, pendingTransition and pendingSpeed and returns early when it can't start the state yet. Later, either in the branch that checks pendingClip or in the update path, once the LinkedAnimator is initialized and no longer in transition on layerIndex, it calls Play again with only those three values. The pluginAnimID parameter therefore falls back to its default on the deferred call. The ID the caller passed is dropped, and pluginAnimID ends up describing nothing the caller asked for.

The fix is a pendingPluginAnimID field next to the other pending fields. I set it at the same point where they are captured, and pass it to both deferred Play calls. I could instead assign pluginAnimID directly at deferral time, but that would mislabel whatever is currently playing until the deferred clip actually starts. Keeping it pending matches how the other values work.

If a second request is deferred before the first flushes, it overwrites all pending fields together, so the ID stays paired with its clip.

A test should issue Play with a nonzero ID during a transition. Once the transition ends, it should check that pluginAnimID equals that ID.